The command classes in the Obvobex.Altrix.Common.Commands namespace, including ReportCommand and ReportGroupCommand, name their base type and parameter type as Core.Commands.Command and Core.Commands.CommandParameters. Because a Core namespace now also exists under Obvobex.Altrix.Common, that short name can resolve to the wrong namespace. The result is build errors, or overrides that do not match the framework's base command. Every command should refer unambiguously to the framework's command types, with no change in runtime behaviour.

Today ReportCommand and ReportGroupCommand derive from Core.Commands.Command. They store and accept Core.Commands.CommandParameters in their fields, constructors and the overridden Execute. C# resolves that leading Core by walking outward from Obvobex.Altrix.Common.Commands. Obvobex.Altrix.Common.Core exists (other files import Obvobex.Altrix.Common.Core.Utilities and .Security), so the lookup stops there before it ever reaches Obvobex.Altrix.Core. That namespace probably has no Commands.Command, so the base class and the Execute override fail to bind to the framework types.

I plan to write Altrix.Core.Commands.Command and Altrix.Core.Commands.CommandParameters. The name Altrix does not occur in Common.Commands, in Common, or probably in Obvobex.Altrix, so the lookup reaches Obvobex and lands on Obvobex.Altrix.Core. This keeps the relative style the file already uses and stays short. A global:: fully qualified name would also work but is noisier. A using for Obvobex.Altrix.Core.Commands plus bare names could collide with anything the Common.Core namespaces also expose. One thing still needs a look: that nothing named Altrix exists under Obvobex.Altrix.Common or Obvobex.Altrix, because that would shadow this name too.

The same qualification has to go into every other command in this namespace: Help, WebBrowser, View, Script, Form, Edit, EntityView, Exit, UICommand and UICommandInstance, and the rest. The behaviour inside Execute stays the same. A missing "id" in ReportCommand still keeps the earlier reportId, and ReportGroupCommand still returns early. The main check is a clean build. A test should confirm that each command is assignable to Obvobex.Altrix.Core.Commands.Command, and that calling Execute through the base type reaches these overrides.